Calling the catalog cache read with an explicit null for `from` currently throws InvalidOperationException, while omitting the argument quietly uses -1. Callers often forward a nullable value as-is, so a null `from` should behave like the omitted default instead of failing the read.

Inside the `using` block for the resolver, the method passes `from.Value` to `__service.Select(catcd, ..., to)`. `from` is nullable, and the -1 default applies only when the caller leaves the argument out. A caller that passes null explicitly therefore hits `from.Value` on an empty nullable and gets InvalidOperationException. The existing comment even documents this. Because the method is lazy, the exception probably shows up only on enumeration, far from the call site, which makes it confusing.

The simplest fix is to coalesce at the point of use with `from ?? -1`, so explicit null and omission give the same value. I will rewrite the comment to match. I won't change the parameter to a non-nullable int, since that would break callers that forward nullable values. A test should enumerate the result with an explicit null and with the argument omitted, and check that both produce the same caches and that neither throws.